The messaging and calling code in DeviceClient repeats the same protocol limits as bare numbers in many places. These include the 255-byte group id bound, the 8192-byte text limit, the 7200-second call lifetime, the 60-second ring window, and caps on pending calls and local tombstones. Each one is typed separately in validators, senders and serializers, so they can drift apart without anyone noticing. I want every such limit to come from one named, shared definition. Behaviour must stay exactly the same, and it should be obvious which rule each check enforces.

Right now this part of DeviceClient hard-codes three values. The group id is decoded with a 255-byte cap before the media secret is exported. The callExpiresAt fallback writes CreatedAt + 7200 when the server has not given an expiry. The copy-text path rejects text whose strict UTF-8 byte count is over 8192. The same numbers appear in other partial-class files: the group id decode in receive, encrypt and conversation validation, and 7200 and 60 in the call-info and invite checks. Because each spot holds its own literal, a change in one place would make a validator and a producer disagree. For example, an exported callExpiresAt could stop matching what VerifyCallInfo-style checks require, which is ExpiresAt == CreatedAt + 7200.

I'll point these sites at names that already exist or that sit next to them. MessagingLimits already holds MaximumWireBytes and MaximumLifetimeSeconds, so the group id and text sizes belong there as MaximumGroupIdBytes and MaximumTextBytes. The call timings go in a CallLimits holder with MaximumCallSeconds and RingSeconds. The pending-call cap of 8 and the tombstone cap of 10,000 are private to DeviceClient, so they fit better as class constants, MaxPendingCalls and MaxLocalTombstones. I could add a local const in each file instead, but that only moves the duplication around.

The values must stay identical: 255, 8192, 7200, 60, 8 and 10,000. The comparisons must not change either, meaning > for text, != for the expiry equalities, and >= for the tombstone insert guard against > in ValidateHidden. The Russian error messages and comments that still quote "8192" and "7200" stay as they are. A test should pin the constant values. It should also check boundaries: text of exactly 8192 bytes is accepted and 8193 is rejected, and a call with no Info gets callExpiresAt equal to CreatedAt + 7200. The remaining call sites, such as the RingExpiresAt fallback in CallView, still need a look so no literal is left behind.